Two bugs in the cube game script. First, when a cube is spawned with a random orientation, its rotation is not snapped to clean multiples of 90 degrees, so cubes can end up slightly misaligned. Second, the vertical match check near the end of a long run can add the same cube to the destroy list twice, which likely throws off the count of destroyed cubes. Both should behave correctly.

In the spawn routine, cubi gets random localEulerAngles in 90-degree steps. A chain of range checks then snaps cubex, cubey and cubez to 0, 90, 180 or 270. The problem is that those three variables are only read from cubi.transform.eulerAngles after the snapping runs. So the checks work on whatever values the variables held before, maybe from an earlier cube. The freshly rounded readings, which may contain float noise, are then written straight back to eulerAngles unsnapped. The fix is to move the three Mathf.Round reads ahead of the range checks. That way the snapping works on this cube's real angles, and the assignment afterward writes clean values. I keep the existing threshold logic, including the wrap at 315/45 for zero, and only fix the order.

In the match scan over gridYarray, the j + 6 branch checks destroyList.Contains for cubiInfo[gridYarray[j + 2, 6]]. But it adds cubiInfo[gridYarray[j + 6, 1]]. The guard is checking the wrong cell, so duplicates slip in and counter goes up too far. The guard needs to check the same element it adds, the way the branches near it seem to. The audio volume changes elsewhere are separate. A test should check that a spawned cube's angles are exact multiples of 90, and that a run of seven adds each cube only once.